Nested allowed card kinds under a task group reference setting are read wrongly. The constructor treats every child group as a nested kind, but nested kinds are stored under a "CardKinds" subgroup. As a result, deeper levels are misread, and unrelated child groups show up as kinds. Nested kinds should be read from where they are actually stored, at any depth.

Right now the TaskGroupReferenceAllowedCardKindSetting constructor builds its cardKinds collection from group.Groups, so every child group of a kind's group becomes a nested kind. The stored layout is different. A kind's group holds its nested kinds inside a subgroup named "CardKinds", and each entry there carries its id in the "CardKind" setting. Reading all child groups means the "CardKinds" container itself is treated as a kind, and the real nested kinds are never found. I'll build the collection from group.Groups.GetGroup("CardKinds").Groups and fix the comment to match.

TaskGroupChildKindSetting and TaskChildKindSetting have the same bug with their "KindSettings" subgroup, so they need the same fix. A test should build a root holding Head under the collection's subgroup, with Sales nested under Head's subgroup of the same name. It should then assert that each setting type yields exactly Head with exactly Sales beneath it.